A button's title lives in two places: its TextMesh and a separate private string kept for buttons with no TextMesh. Those can drift apart and hide buttons that were set up without a label. The title should come only from the button's TextMesh.

Right now SetButtonTitle writes the new text into the private title field and, when FindTitle turns up a TextMesh, into buttonTitle.text as well. GetButtonTitle returns buttonTitle.text if there is a TextMesh and otherwise falls back to the cached string. So a button with no TextMesh still "has" a title that nothing on screen shows. If a prefab loses its label, that fallback hides the mistake instead of exposing it. This is the same kind of leftover fallback I'm removing from Checkbox (the "On" child) and from SoundListManager (the list kept on a scene instance).

I'll drop the title field and have GetButtonTitle return buttonTitle.text directly after FindTitle. SetButtonTitle keeps its null check, so setting a title on a button with no label still does nothing. Reading one, though, now throws a null reference instead of handing back stale text. That is only fine if every button whose title gets read has a TextMesh. The callers of GetButtonTitle and the button prefabs still need checking for that. A test should pin down that the title set on a button with a TextMesh is the title read back from it.